The procedural texture code for the menu's tree silhouettes and sky gradient uses variable names that contradict what the values are. The crown's lower row bound is called a radius, its upper row bound is called the bottom, the half-width is called a width, a signed distance to the edge is called opacity, and the sky's vertical blend factor is called horizontal. The comments already struggle to explain around these names, and anyone tuning the tree shapes is likely to misread them. I want the names to say what each value means, with the generated textures staying exactly the same pixel for pixel.

The tree texture builder loops over rows and columns and decides per pixel whether it falls inside a six-tier stacked crown. Row 0 is the bottom of the texture. The value stored as crownRadius, 24 + variant·5, is really the lowest crown row. The value stored as crownBottom, 226 − variant·7, is really the highest. From these two, crownStart is worked out as (crownBottom − y)/(crownBottom − crownRadius). It is 0 at the top of the crown and 1 at the bottom, so it measures depth down the crown, not a start. The comment has to spell this out because the names point the other way.

Further in, the names drift from their meaning again. localStart is the same kind of depth, measured within one tier. tierInset is the interpolated half-width of that tier, from 2.5 up to tierMax, not an inset. crownWidth is compared against the distance from centerX, so it is a half-width. opacity is crownWidth minus distance, a signed distance to the silhouette edge that only becomes an alpha after the SmoothStep. The sky gradient has the same kind of slip: the factor that blends SkyBottom into SkyTop is y/(height − 1), which is vertical, yet it is called horizontal.

I will rename rather than restructure. The arithmetic is fine and the textures look right. The only goal is that the code reads the way it works. The new names are crownBottom and crownTop for the row bounds, crownDepth and tierDepth for the two depth fractions, tierHalfWidth and crownHalfWidth for the widths, edgeDistance for the signed distance, and heightRatio for the sky factor. I will update the comments to use the new names so they describe the code directly and stop correcting it. I also considered flipping the row convention so that the names could stay, but that would change the maths and risk changing the output, which is what I want to avoid.

One more thing can be simplified. depth is Mathf.InverseLerp(0f, 1f, crownStart). InverseLerp over 0 to 1 returns its input, clamped to that range. That code only runs when inCrown holds, and inCrown already requires crownStart to be between 0 and 1. So depth always equals crownStart there, and I can use crownDepth directly in the shadow Lerp with no change in output. The divisor crownTop − crownBottom is 202 − 12·variant, which stays positive for any small variant, so the depth fraction keeps its sign and range. The Clamp on the tier index also stays as it is, because crownDepth of exactly 1 would otherwise give tier 6.

Nothing outside these locals depends on them, since they are all method-scoped. The renames do not touch any serialized fields or public names. The same kind of cleanup, where a vague name is replaced with one describing the value, probably belongs with similar renames elsewhere in the project, such as the viewport exit check's left-edge point. Other names in this file may deserve the same treatment, and I should give them a look.

A test should pin down that the output is unchanged. I would generate each tree variant and the sky texture, then compare every pixel against output captured before the rename. An exact comparison is right here, with no tolerance, because the operations are identical and floating-point results should match bit for bit. Removing the InverseLerp is the one spot where that equality is a claim rather than a given, so the check should cover every row of the crown, including the rows at each end.